The view-model test for adding a user group checks which requests were sent by comparing hand-typed strings such as "REQ_COMM_SUB/RES_USER_LIST". It should compare the actual request type and sub-type values, so that renamed or retyped enum members break the test at compile time.

Right now the assertion after AddUserGroupCommand.Execute turns each entry of configMan.m_lstRequest into a string: Item1 + "/" + Item2. It then compares those strings with literal text. This relies on each enum's ToString giving exactly the member name I typed. If a member of REQ_TYPE or SUB_REQ_TYPE is renamed, the test only fails at run time, with an unclear string mismatch. If two members share a numeric value, ToString may print a different name than expected. The string form is also out of step with the rest of the test suite, which passes REQ_TYPE and SUB_REQ_TYPE values directly to Send.

I'll project each request to Tuple.Create(r.Item1, r.Item2) and compare against tuples of REQ_TYPE.REQ_COMM_SUB/SUB_REQ_TYPE.RES_USER_LIST and REQ_TYPE.REQ_COMM_POST/SUB_REQ_TYPE.RES_USER_GROUP. Tuple equality is structural, so xUnit's sequence Assert.Equal still checks both the count and the order of the two requests. The payload checks on m_lstRequest[1].Item3 stay unchanged: a single UserGroup with DEFAULT_MGMT_UID as parent and VIEW_LIVE permission.